GetPlatformCells scans one cell too many on each axis when a platform has an even size. A 4-wide platform checks 5 cells per axis instead of 4. Vehicles next to the platform can be counted as on it. The scan should match the platform's actual footprint for both even and odd sizes.

Right now GetPlatformCells takes halfX and halfZ by integer halving and loops from -half to +half. That gives 2*half+1 cells per axis. For odd sizes this is correct: 5 covers -2..2. For even sizes it over-counts: 4 also covers -2..2. The footprint a 4-wide building occupies is probably offset -1..2 from Position, so the extra row and column pick up vehicles that are not really on the platform. The existing comment even says that 4 and 5 both give -2..2.

I'll keep the upper bound at size/2 and change only the lower bound to -(size-1)/2. Odd sizes come out unchanged, and even sizes get one less cell on the negative side, so each axis spans exactly size cells. Rotation stays ignored, as before, and I'll update the comment to match. In the test, I'll reuse the platform from the existing test and give it a 4x4 def. It should yield 16 distinct cells, with the minimum x and z one below the position, which is 9. That pins both the count and which side gets trimmed.